GetCPUCount returns the first P-state frequency of core 0 instead of the number of cores. Also, when no P-states can be read, cores are not fixed to the max-clock state. Both should cover every core, so the power model and calibration see the real machine.

GetCPUCount currently returns cpuInfo[0].pState[0].freq, a frequency rather than a count. Any caller sizing loops or reports by it gets a number like 2400 on a machine with a handful of cores. The fallback in GetCPUInfo has a similar problem. It only runs when core 0 has no P-states, but it loops up to cpu_ind, and cpu_ind only advances for cores that were actually parsed. So in exactly the case the fallback exists for, where nothing was parsed or the OS is too old, the loop probably never runs and every core is left with zero states.

Both fixes use cpuInfo.Length, the array's own size. It is allocated once per processor, probably from Environment.ProcessorCount, so it is always the true core count regardless of parsing. I'll drop the misleading comments.

Tests should pin down that GetCPUCount equals the processor count after Init. They should also check that, with a machine description that has a max clock but no performance states, every core ends up with one state at that clock and 100 percent.